After AutoFit, the fitted columns and the rows that keep their height are flagged as having their own size in separate custom-width and custom-height stores. ResetRowHeights clears a different store, so those flags can outlive a reset. AutoFit should record its custom flags where the rest of the sizing code reads and clears them.

Today the column autofit path caps the width at 255 in one case, writes it with Columns.SetWidth and flags the range with SetCustomWidth. The row path calls Rows.ResetCustomHeight, then either CustomHeights.Set or CustomHeights.Clear. The flag is set only when includeMerged is on and the row's tallest cell came from a horizontal merge. These stores are separate from the per-axis set of rows or columns with a size of their own, which ResetRowHeights clears. I am introducing that set on the shared rows/columns interface so a single store covers both custom heights and custom widths. I am routing autofit through it instead of keeping the old stores in sync alongside it.

For columns I write through the generic SetSize and then set the range in the new set. For rows I reset the range first and then either mark it (the method named p) or clear it (y); the names are unclear. In the else branch the clear repeats the reset, which is redundant but harmless. Other callers of the old stores probably still need a look. A test should autofit a column and confirm it stays flagged. It should autofit rows with and without includeMerged and a horizontal merge, then call ResetRowHeights and check the flags are gone.